Deleting a saved crosshair that has a shortcut key leaves that key still tied to the deleted crosshair, so it points at something nobody can open. Deleting should free the key, and undoing the delete should give the same key back.

In the delete path, `_lastDeleted` already records the crosshair's `keys`, and the comment claims its keys go too. But the `Save` call only removes the crosshair from `Saved` and from each folder's `Items`. It never touches `Shortcuts`, so the binding survives the delete. I'll extend that same `Save` to map every shortcut whose `Crosshair` equals the deleted id to an empty `CrosshairShortcut(null!)`. I'm choosing not to filter those shortcuts out: keeping the empty entry holds its position, so undo can put the shortcut back into the same slot. I still need to check that the undo path actually restores into that empty slot rather than appending, and that other readers of `Shortcuts` tolerate a null crosshair. `ShortcutsChanged` still fires when `keys` is non-empty.

The test should add a crosshair from a preset code, bind F9 to it, and delete it. It should then assert that no shortcut refers to the deleted id or still carries F9. After `UndoDeleteCommand`, it should assert that F9 is bound to that crosshair again.